In the combined max/min diagram view, every pile is drawn twice, once for the max result and once for the min result. Today both copies are shaded from the minimum force, so the max view shows the wrong colours. For example, a pile that carries the least load in max appears as the heaviest. Each copy should be coloured by its own force band.

SetDrawObjectColour maps cyraDex.Construction.MinKraftFarg(i) to a fill colour. Bands 2 to 10 go to e20 to e100, and everything else falls to e10. Around line 301 the geometry object that the max view shows (the one with Id) goes through the same call, so it also reads MinKraftFarg. That is the bug: the max copy reflects the min force band. I want the min view's copy (Id + 300) to keep the current behaviour. The max copy should read MaxKraftFarg(i) with the same band-to-colour mapping.

I could duplicate the Select Case into a second routine, but the mapping has to stay the same for both views. So I'd rather add an optional bMax parameter, defaulting to False, and pick the source array with If(). Existing callers stay untouched and keep the min behaviour. Only the max-view call passes True. The out-of-range fallback to e10 applies to both arrays. I still need to check that MaxKraftFarg is filled in for the same indices as MinKraftFarg. A test should create the diagram and assert the two copies of pile 1 (Id mod 300 = 0). At -24 kN it is the least in max and the most in min, so I expect e10 for the max copy and e100 for the min copy.